Keys entered under Tools > Keyboard Settings are stored, but the window's menus never learn them. The routine that should read the hotkey settings and pass them on is still an empty placeholder, so a new key only takes effect, if at all, after some later reload. The dialog also labels each command from a hard-coded list of display names that can drift from the real commands. After OK, each command's key should reach the menus straight away, and a name that is not a key should leave its command without a key. Tests should check both the stored keys and what the menus receive.

Today `HotkeyReadXMLData` has an empty body, and its comment says no hotkey is set yet. `KeyboardSettings` collects the commands from every category of `CfgUsKeyboard`. It shows a dialog labelled from a fixed array ("None", "Play/Stop", …), parses each value with `Enum.TryParse` into `Keys`, and writes the result back with `SetCfgUsKeyboard`. Nothing raises `HotkeyRefresh`, so the window is never told. The storage side works. The missing piece is that the keys are never handed on.

I'll have `HotkeyReadXMLData` read `CfgUsKeyboard` and raise `HotkeyRefresh(uiName, uiStorake)` for every command in every category. It returns early if the read fails or if nobody is subscribed. `KeyboardSettings` calls it right after saving. I could raise the event only for the commands that changed, but refreshing all of them is simpler and matches how a reload at startup would behave. A stroke of 0 passes through too, so a menu can drop a key that was cleared. For the labels I'll cast `uiName` to `CommonMethods.HotkeyCommandType` rather than keep the parallel string array.

The dialog moves to the form that returns one TextBox per added field. The code then reads each box's `Text.Trim()` instead of indexing a `Values` array. The wizard and the license-server and repository dialogs move the same way. Each test helper that set `Values` now writes into the boxes through a shared `SettingsTests.Boxes`. That helper looks for TextBoxes inside a TableLayoutPanel, which probably matches the form's layout but still needs a check against the form itself.

Some edge cases in parsing. "f9" should parse regardless of case. "Control, R" should parse as the flag combination Control | R, whose `Keys` text is "R, Control". "nokey" should become 0. The test puts text into boxes by `HotkeyCommandType` value, and `Strokes()` orders its results by `uiName`. Both assume the dialog's command order follows the enum order, which probably holds for the default options. The test also expects the events in the order PlayStop then Rewind, and that depends on how `cntCategory.Values` enumerates. That is worth confirming.

The renamed test should subscribe to `HotkeyRefresh` and keep only the events with a non-zero stroke. It should assert that exactly "PlayStop=F9" and "Rewind=R, Control" arrive. Afterwards it should check that DeleteIndexMark is stored as 0 and Rewind as Control | R. The wizard test now writes the new path into the first box. Separately, the updater test should confirm that an imported FUNCTION_KEY_PLAY_STOP value lands on the PlayStop command, since those stored keys are what this path passes to the menus.